The trade union mediator no longer builds alongside the rest of the View layer. It still reaches for names through older keyword holders for the loading screen, the popup-menu command, its close buttons and the fight-field and hall message cases. Neighbouring mediators have moved to the names owned by the loading mediator and the popup-menu command. This file should refer to those same names so the project compiles and its notifications reach their listeners. Opening, closing, tab and popup behaviour of the trade union screen must stay exactly as it is.

Right now this mediator talks to the rest of the game through several holder classes. `NotificationKeyword` supplies the show and hide loading names sent in `OnRegister` and at the end of view initialisation, plus `CMD_PopupMenuCommand`, which is sent for the VIP and shop buttons and for the four member-action dialogs. `TradeunionKeyword` supplies the two close-button names in `OnClick`. `MSG_Define.MSG_FIGHTFIELD` and `MSG_Define.MSG_HALL` are case labels in the notification switch that hands byte bodies to `processFightField` and `processHall`. The sibling mediators being updated with this one use `LoadingMediator.SHOW_LOADING`/`HIDE_LOADING` and `PopupMenuCommand.COMMAND_NAME` instead. So the old references here probably no longer resolve, or they point at a different string than the listeners expect. Either way the loading overlay and popups would break.

I'll use the owning classes for those names, the same way the other mediators do. That means importing the Controller namespace for `PopupMenuCommand`, and probably `LoadingMediator` is reachable from the View namespace this file already sits in. I could keep a local keyword class, but that only recreates the drift that caused this. Having the loading mediator own its show and hide names, and the command own its name, keeps sender and receiver agreeing by construction.

The switch labels need care. C# case labels must be compile-time constants. The sibling files now read message names through `MSG_Define.MSG_HEADER_NAME[...]`, and an array element can't be a case label. So for the fight-field and hall branches I'll use the literal strings "MSG_FIGHTFIELD" and "MSG_HALL". For the close buttons I'll match "closeButton" and "closechildButton" directly, the same way the tab, top-up and member buttons in this switch already match on names like "butTab_0", "top_upButton" and "toChildTargeJoin". The other trade union mediator does the same with "closeButton", "left_but" and "right_but". The risk with literals is silent mismatch: if the registered notification name or the GameObject name differs by one character, that branch just never runs and nothing fails to compile. I still need to check that `ListNotificationInterests` in this file registers exactly these two message strings, and that the names in `MSG_HEADER_NAME` for these headers match. I also need to check that the prefab buttons are named exactly "closeButton" and "closechildButton".

Everything else stays as it is. `OnRegister` still shows loading before `base.OnRegister()` and then retrieves the my-info and game-status proxies by the same string keys. The close button still removes `MEDIATOR_NAME`. The child close button still hides `panChildList`. The top-up button still clears `gameStatus.IsVip` before opening the VIP view. The member actions still open a yes/no `OptionDialogMediator` through an `OpenWindowParmVO` whose result comes back to `OnDialogResult`. Only the notification name in front of each payload changes.

Other files move at the same time, such as the list mediator with its paging and check/create popups and the friend and holy-stone mediators. Any remaining users of the old keyword holders across the project still need a search, so no half-migrated reference is left behind.

A test should register the mediator and check that `LoadingMediator.SHOW_LOADING` is sent first and `HIDE_LOADING` is sent once the view finishes initialising. It should also simulate the "storeButton" and "top_upButton" clicks and check that `PopupMenuCommand.COMMAND_NAME` arrives with `typeof(ShopMediator)` and `typeof(VipViewMediator)` as the body. A member-action click should produce an `OpenWindowParmVO` popup. Sending notifications named "MSG_FIGHTFIELD" and "MSG_HALL" should reach their processors, and a "closeButton" click should remove the mediator.